Circuit breaker sizing rejects protection settings that should pass. A magnetic setting exactly equal to the short-circuit current used for the check is never tried. An upstream RCD whose maximum sensitivity is below that current does not count as adequate protection. Worse, a magnetic setting that already passed can be cancelled by the RCD check. Solutions should be accepted whenever either the magnetic setting or the upstream RCD covers the fault.

When the curve is not locked, the code tries each entry in possibleMagneticSettings, but only those strictly below shortCircuitLimit.ShortCircuitIfToUseForSEA. A setting equal to the fault current still trips at that current, so the equal case should be kept and the comparison should be less-than-or-equal. The RCD fallback has a worse problem. It runs whether or not verifyImSetting is already true, and it overwrites the flag with a fresh result from VerifyNormativeRuleRegardingImSetting. That call probably works in a different mode through its boolean argument. So a breaker that already satisfied the Im rule can end up marked unverified, and the user is told no solution exists.

I will make the RCD branch run only when no magnetic solution was found. Inside it, I will set verifyImSetting to true directly. The condition for entering the branch already says what matters: the upstream breaker has an RCD, and the largest of its SensitivitiesInsideBound is below the fault current. That means the RCD clears the fault, and checking the Im rule again adds nothing. I keep the RCD comparison strict, as it is now. Tests should cover three cases. First, a magnetic setting exactly equal to the fault current is accepted. Second, a breaker that passes on its magnetic setting stays verified even when there is an upstream RCD. Third, with no magnetic setting that works and an RCD whose maximum sensitivity is below the fault current, the breaker is reported as verified.